The page-count calculation for paged notification lists is written three times in the notification data-access class, and each copy wraps the division result in a cast to double that does nothing. The clutter makes the expression harder to read, draws redundant-cast warnings, and suggests the division runs in double precision when it does not. I want these expressions tidied so they state plainly what they compute. The page counts callers receive must stay exactly the same for every total and configured page size.

Each of the three paged notification readers fills in `PageCount` from the notification total, which comes either from the `TOTALNOTIFICATION` column or from an output parameter (`@params[2]` or `@params[5]`), and from the `PageSize` app setting. The total is an int and the page size is parsed with `float.Parse`, so the division is int by float and gives a float. That float is then cast to double, passed to `Math.Ceiling`, and turned into an int with `System.Convert.ToInt32`.

The `(double)` cast adds nothing. `Math.Ceiling` has a double overload, and C# widens float to double implicitly, so the compiler would insert the same conversion anyway. The cast applies to the result of the division, not to an operand, so the division itself still runs in float precision. That is why it misleads: a reader could assume the arithmetic is done in double. Removing the cast leaves the same IL-level conversion and the same values.

I considered the other fix the expression invites, which is moving the double conversion onto an operand, for example by using `double.Parse` for the page size. That would truly change the precision of the division, and so possibly its results. It is a behaviour change rather than a cleanup, so I am leaving it out. I am also not folding the three copies into a shared helper here. The same goes for the repeated `ConfigurationManager` lookups. Both are reasonable, but they go beyond removing noise.

The edge cases behave exactly as before, because the computation is the same. A zero total gives zero pages. A `DBNull` total in the first reader still falls back to 0. A `PageSize` setting that is missing or zero fails or overflows just as it does now, and that probably deserves its own look. Nothing outside these three initialisers needs to change. A test should pin `PageCount` for a zero total, a total that is an exact multiple of the page size, and a total with a remainder that rounds up. It should run against each of the three readers and confirm the values match what they return now.